On Mono, the Mercado Livre/Shopee settings go missing as soon as anything touches System.Web's HttpUtility. After that, ConfigurationManager.AppSettings comes back empty, so the app id, secret and Shopee settings read as null. Login calls then go out with blank credentials. Test classes that run after the fake-server fixture also lose their .config values. The settings need to survive regardless of ordering, and the tests should show that a bad quick login fails with HTTP 400 specifically.

MLWebService reads its settings through properties that call ConfigurationManager.AppSettings on every access. MLLoginEfetivar encodes the form parameters with HttpUtility.UrlEncode. On Mono, loading System.Web swaps the process-wide configuration system, so any later read of appSettings gets an empty collection. I'll move the reads into a static constructor and keep the values in readonly fields. The constructor runs before any member of the class, so it captures the values before HttpUtility can interfere. I'll also switch the encoding to Uri.EscapeDataString, which doesn't need System.Web at all. EscapeDataString throws on null, unlike UrlEncode, so the id and secret need a fallback to empty. Valor is probably always supplied, but I should check the callers.

In the test fixture, System.Web can still be loaded elsewhere in the process, maybe by the fake server itself, which is worth checking. Other tests would then read an empty .config. So Dispose should restore the configuration after disposing the server. It does this by setting ConfigurationManager's private static configSystem field back to a new ClientConfigurationSystem instance, created through reflection. That relies on Mono internals, but it stays in test code. The LoginRapido test currently asserts only a WebException. It should also assert the response status is BadRequest, so it proves the request reached the server and was rejected there, not that it failed because of empty credentials or a transport problem.